ConcurrentRangeKeyedDictionary is meant to be safe to use from several threads, but some operations change its contents without waiting for readers that are still working. Setting the first range on an empty dictionary, or taking a read-only snapshot with AsReadonly (which may tidy the stored ranges first), can happen while a GetMany call is still going through its keys. That reader can then see half-changed data. Writes like these should wait until current readers are done. Overwriting ranges across gaps, and snapshots of two separate ranges with the same value, should also keep producing correct results.

AsReadonly calls Squash and then copies `_keys` and `_data` into one of the read-only shapes: Empty, single range, two ranges, or the general array form. None of that holds the dictionary's `_lock`. Squash probably merges neighbouring ranges that hold equal data, so it changes the lists in place. A reader holding the read lock, such as GetMany walking a lazy sequence of keys, can therefore have those lists change under it. The set-range path has a branch for `_data.Count == 0` that calls `InsertRange(0, start, end, item)` and returns, also without taking the write lock. The other write paths probably do take it, which makes this branch the odd one out.

The fix is to wrap the body of AsReadonly and that empty-data InsertRange call in `_lock.EnterWriteLock()` / `ExitWriteLock()` inside try/finally. AsReadonly has to take the write lock rather than the read lock, because Squash writes. A read lock that later upgrades would only add complexity to a method that usually does change something. Before relying on this, I need to check that Squash and InsertRange never take `_lock` themselves. A ReaderWriterLockSlim without recursion would throw if they did. I also need to look at the code around the `_data.Count == 0` check. If that check runs outside any lock, another writer could insert between the check and the insert, and that should be closed too.

The test needs to show that a writer actually blocks while a reader is in progress. GetMany takes a lazy key sequence. The sequence yields one key, signals, waits on a gate, and then yields the next. Once the signal fires, I start the writer and assert it has not finished within a short timeout. Then I open the gate and wait for both tasks. I run this twice. Once with SetRange on an empty dictionary, to cover the empty branch. Once with AsReadonly on a dictionary built through Intersect, which yields (0,1,"a") and (2,3,"a"), so Squash has real work to do.

I am also pinning down behaviour near this code. One dictionary gets overlapping SetRange calls across gaps. The later ranges must clip the earlier ones: (3,5,"b") is cut to (3,4) by (5,6,"c"), and (12,14,"c") is cut to (12,12) by (13,16,"a"). The gaps at 7 and 17–20 must stay empty. A second dictionary holds two separate "a" ranges, (1,3) and (7,9). Its snapshot must stay a ReadonlyTwoRangeKeyedDictionary and not merge, with FirstWithValueOrDefault("a") giving 1 and LastWithValueOrDefault("a") giving 9.